In ProtoAchievementsTree, GetProgress uses the meaningless local names num and num2 for its two running counts. A reader has to trace every increment to see which one is the completed count and which is the total before they are handed to numerator and denominator. The method should read clearly on its own, with exactly the same behaviour and output as now.

GetProgress builds two counts. For each entry in Achievements, one counter grows by one when the achievement is claimed, or when it is satisfied and not claim_ready, and before that loop the other grows once by Achievements.Length. For Branches, the second grows by Branches.Count, and the first grows for each branch whose GetProgressPercentage() is at least 1f. The first becomes numerator and the second becomes denominator. The names num and num2 say nothing about this. The nearby comments about what counts as done and about the recursion cost are easier to follow once the counters say what they hold, so I rename them to completed and total. The existing out parameter names already carry the meaning at the end. I could assign numerator and denominator directly, but C# does not allow reading an out parameter before it is definitely assigned, so keeping locals and assigning them at the end is the simplest option.

This is a rename of locals only. The conditions, the ScriptInvoke calls, the null checks and the recursion all stay as they are, so no callers or other files need to change. A test should confirm that GetProgressString and GetProgressPercentage give the same results as before. It should cover a tree with a mix of claimed, satisfied-but-not-ready and incomplete achievements, and nested branches, including null Achievements or Branches.